Order ahead offers only pick-up today. Guests should also be able to order delivery to an address, so they first choose between pick-up and delivery. The tests built around a single pick-up process must follow this new flow and the extra choice.

This test drives the core controller directly. Right now the fake demo setup has one pick-up process. So TryToShowSelectProcessScreen goes straight to ShowDoPickupMapScreen, and the test takes that process with GetAvailableProcesses().Single(). Once the demo server also offers a delivery process, there are two processes. The core should then ask which one the guest wants through ShowDoSelectProcessMessage instead of opening the outlets map. The test has to assert that call, or it would be checking a path that no longer runs. It should then pick the process by Type == DoProcessType.PickUp. A bare Single() would throw with two processes, and First() would depend on their order.

The rest of the test still uses that pick-up process with CreateOrder for outlet 10, so the outlet step stays the same. The UI tests need the extra "Pick up" click after "Order ahead". The cancel flow should land on the choice screen instead of the outlet list. Their order lookup should use the guest's PublicId rather than "the one list with orders", because a delivery test may also place orders. A delivery test should cover an address outside every district and a brand choice.